The parameter of `PluginReplaceModule` that names the system module to replace is misspelled "systemMoldue", both in the signature and in its XML doc comment. It should read "systemModule", so the method and its documentation are readable and searchable, with no change in behaviour.

`PluginReplaceModule` takes the full type name of a system menu module as a string and filters `treeListObj.GetNodeList()` for nodes whose "FullTypeName" value, turned into a string, equals it. The name of that parameter has swapped letters, and the `<param>` tag copies the same typo. The typo hurts grepping and makes the doc look careless. I rename the parameter in three places: the `<param name>`, the signature, and the comparison inside the `Where` lambda. All three have to change together, or the build breaks or the doc warns about an unknown parameter.

The argument is positional inside a private method, so callers in this class should not need edits. Any call that passes it by name as `systemMoldue:` would break, though, so I still need to grep the class for one. I leave the existing null risk in `GetValue(...).ToString()` alone, since it is out of scope for a rename. A test would only confirm that matching nodes are still found the same way as before.